The R² values printed for the test and training sets are computed with the arguments in the opposite order from the rest of the project. Because ComputeRSquare depends on argument order, these R² figures do not measure against the observed values, so they cannot be compared with R² reported elsewhere. They should be.

The two evaluation blocks here call MyML.ComputeRSquare(Yte, Ytep) and ComputeRSquare(Ytr, Ytrp), which is observed first and predicted second. Elsewhere in the project the R² calls are made as ComputeRSquare(predicted, observed), for example ComputeRSquare(Yhat_Testing, Tte). The fuzzy evaluator is being brought into line with that order as well, and its comment notes that R² takes (predicted, observed). So the R² printed here is probably normalised by the spread of the predictions rather than of the targets. I'll swap the arguments to (Ytep, Yte) and (Ytrp, Ytr).

RMSE and MAPE in these blocks already pass observed first. That is the (observed, predicted) order the MAPE calls are being moved to elsewhere, so I leave them alone. A test should build a small target vector and a prediction vector with different variance. It should check that R² equals 1 minus SSE divided by the total sum of squares of the observed values.